In the drag-start code that stores a product's start position in plan units, the two locals are called SpannerStart1 and SpannerStart2. From those names a reader can't tell which one is the X coordinate and which is the Y, especially since Y is flipped. The locals should be renamed so their meaning is obvious at a glance. Behaviour must not change.

Right now the drag handler converts dragStartPoint into plan units. SpannerStart1 is 25400 * X / 96 plus the planogram's Left64. SpannerStart2 is Top64 minus 25400 * Y / 96, which is the flipped axis. Both values go into ProductData under the keys "SpannerStartX" and "SpannerStartY". The 1 and 2 suffixes say nothing about which axis each value belongs to. The only way to pair them is to match each one to its SetData key, and that's easy to get wrong, given the Y flip explained in the comment just above. I'll name the locals spannerStartX and spannerStartY so they match their data keys. I'll also use lower camel case, which is the usual C# style for locals.

This is a pure rename. The arithmetic and the "SpannerStartX"/"SpannerStartY" keys stay exactly as they are, because the drop handler probably reads those keys back and must not break. The same kind of unclear names (CMOj, yyoffset/ssoffset) get clearer names elsewhere in the same pass. No behaviour changes, so a check only needs to confirm that a drag still stores the same X and Y values under the same keys.